On Mono, any binary deserialization that includes a DtRegistry object fails, because the class keeps its native handle in a UIntPtr field that Mono cannot deserialize. Registry wrappers should round-trip through serialization under Mono and still hold the same handle afterwards.

DtRegistry is marked Serializable and stores three fields: mode, the native handle key as a UIntPtr, and name. The default formatter writes the UIntPtr without complaint, but Mono cannot read it back. So any object graph that carries a registry wrapper breaks on deserialization. The constructor already rejects a zero handle, so a wrapper that comes back with key zero, or not at all, also breaks the rule that every instance holds a non-zero handle.

I could implement ISerializable with a custom constructor, but that makes me list mode and name by hand too. It is less invasive to mark key NonSerialized and keep a UInt64 shadow field. An OnSerializing hook copies key.ToUInt64() into it, and an OnDeserialized hook rebuilds the UIntPtr. The other fields still serialize as before. UInt64 holds any pointer width. A test should round-trip an open key through a BinaryFormatter and check it still reads values.